When the drone drops the RTSP connection before its whole DESCRIBE reply has arrived, the live view hangs instead of failing the stream start. Also, the force-I-frame SET_PARAMETER request announces a body but never sends it. Both should behave correctly so the app keeps running.

The DESCRIBE reader loops while messageBodyLength is below contentLength and calls ReceiveFrom for more bytes each time. If the peer closes the socket, ReceiveFrom returns 0, nothing is added, and the loop spins forever. I'll treat a zero-length read as a closed connection and throw an exception that gives the byte count received against the expected length. The caller's existing handler should then turn this into a failed start. The test expects "SetupStreamingViaRTSP() exception 3" and isPlaying false, which probably matches that path, but I still need to check it. I could break out of the loop and parse a partial SDP instead, but a truncated description isn't usable. The same guard goes into the Live555Player reader.

Separately, setParameterForceI sets Content-length to parameter.Length but ends the request at the blank line and never appends the parameter. The drone then waits for a body that never comes. The fix is to append the parameter after the blank line. Tests should check that the drone's recorded last body equals "X-forceI: 1\r\n", and that a cut DESCRIBE ends the run within the timeout instead of hanging.